The printer settings screen no longer builds against the current printing and dialog APIs. The print type, scale mode and alignment values it uses now have longer, clearer names. The "no scale" and "no alignment" values it relied on are gone. The dialog helper now takes separate switches for the primary and secondary buttons. I want the settings tab working again under the new names. A new print configuration should start at actual size, anchored top-left. Both paper dialogs should show Save/Add and Cancel. Adding a configuration should only offer the print types the paper does not already have.

Today the view model maps each paper's flags to print types. Single, DoubleLong, DoubleShort, Booklet and TwoUp correspond to the paper's Single, DoubleLong, DoubleShort, Booklet and TwoUp booleans. It does this in three places: GetEnabledPrintTypes, IsConfigurationEnabled and the setter switch. A fourth switch ranks the types 0 to 4 for sorting, with 999 for anything unknown. The print type members have been renamed to SingleSided, DoubleSidedLongEdge and DoubleSidedShortEdge, and Booklet and TwoUp keep their names. So every one of those switches has to move to the new names. The paper properties themselves keep their short names, which means only the right-hand enum side changes. The rest of the codebase is on the same vocabulary now: the group view model ranks the same five types in the same 0–4 order, and the layout calculator only tests PrintType.TwoUp. Keeping my ranking identical to the group's matters, because otherwise the two lists would order configurations differently.

When a configuration is created, I currently seed it with PrintScaleMode.None and PrintAlignment.None, and those values no longer exist. I need real defaults. Actual size with top-left alignment is the least surprising choice: the page is drawn unscaled from the corner. It is also what the layout calculator treats as the neutral case. ActualSize is one of the modes whose scale stays 1 unless two-up shrink compensation applies. I considered choosing a fit mode instead. I rejected it because it would silently rescale pages for users who never touched the setting.

The dialog helper used to take a single primaryButton flag. It now has isPrimaryButtonEnabled and isSecondaryButtonEnabled. Both the paper edit/add dialog and the add-configuration dialog pass Save or Add together with Cancel. So I enable both buttons explicitly rather than relying on a default for the secondary one. I expect the cancel path to behave the same as before, but that is worth a quick manual check on both dialogs.

Adding the rallezo.Services import is needed for types the file now uses from that namespace. Once it is in scope, the bare File in the temp-PDF cleanup probably becomes ambiguous, most likely because something named File is reachable from that namespace. Qualifying the calls as System.IO.File.Exists and System.IO.File.Delete removes the ambiguity without an alias. The existing comment still holds: Exists returns false for a null path, so nothing is deleted when the PDF was never created.

For the add flow, I want a helper that yields the print types not yet enabled on a paper. It should use the same fixed order as GetEnabledPrintTypes, so the picker lists them predictably. I am building it by filtering a fixed array of the five known types through IsConfigurationEnabled. That keeps one source of truth for the flag mapping, and unknown types never appear because the array only holds known ones. I still need to confirm the add-configuration dialog actually draws its choices from this helper. I also want to see what it should do when a paper already has all five types, since the list is then empty.

Tests should pin down several things. GetEnabledPrintTypes and the available-types helper should be exact complements for every flag combination, in the same order. A created configuration should carry ActualSize and TopLeft. The sort ranks here should match the group view model's ranks. Toggling through the setter should flip only the matching paper property and ignore unknown print types. The temp file cleanup should survive a null path.